Two spots in the AutoCAD plugin throw a null reference error instead of handling an empty result. One is the intersection search when no crossings are found. The other is a polyline that has no DUCKPLAN XData. Both cases should be handled gracefully, so one bad input does not abort the whole command.

In the intersection routine, the code collects candidate crossings in pl and sets r to null when the list is empty. It then reads r.Item1 at once, so a missing crossing throws. The comment there even says so. The method already returns a bool, so returning false when r is null fits its existing contract. Callers probably already treat false as "no result"; I still need to check that they don't lean on out values being set. In the entity loop, the Polyline case calls GetXDataForApplication("DUCKPLAN").AsArray() directly, and a plain polyline without that XData throws.

For the loop, I'd rather skip such polylines with a break than throw or report an error. A drawing can hold ordinary polylines next to the spiral ones, and they shouldn't stop the run. I'll update both comments to match the new behaviour. Tests should cover an empty crossing set returning false, and a mixed selection where the tagged polylines still produce Clothoids.